The freemium bar shows the player's avatar, but not their name. Players should see their name next to the avatar. Any screen that renames the player should also be able to update the name shown in the bar, so it never lags behind the profile.

The freemium bar control builds its children in code. It creates mc_avatar as a 90 by 90 ImageLoaderBase, followed by tf_battleRate and the currency holder. It exposes properties such as PlayerBattleRate so that outside code can push values in. No text field holds the player's name, so nothing can display it. I am adding a TextBase, tf_playerName, placed right after the avatar and offset to X 100 so it clears the 90-wide avatar. I name it consistently with the other fields.

To expose it, I am writing a plain PlayerName property that reads and writes the field's Text. This follows the PlayerBattleRate pattern, so callers such as a rename screen set it directly rather than the bar fetching profile data itself. That keeps the control passive. The field starts empty until someone sets it, so the callers that populate the bar probably also need to set PlayerName. That still needs a look. A test should check that setting PlayerName updates the field's text and that getting it returns the same value.